Profile templates can't be managed through the data layer. Today it can only load a single template by id, and that call is internal. The business layer and the older ProfileCls-style callers need more than that: list every template, find one by name, create or update one with its four branch profiles (QC tests, default conditions, audio layout, file read), rewrite a template's XML and branch links, and delete a template. Without these, templates can't be created, edited or removed through the master controller. A branch left unset should be stored as "none", not as a bogus id.

Right now this provider can only read templates. GetTemplate(int) is internal and builds one template together with its branch profiles. There is also a helper that checks whether a branch profile id is used by another template, running `SELECT 1 … AND Id <> @templateId`, and there is CopyBranch. Nothing lists templates, finds one by name, writes a template row or deletes one. The new TemplateLogic front needs all of that. So do the tests that save a template of four profiles and then list, read, rename and delete it.

For reading, I keep GetTemplate as the one place that assembles a template with its branches. GetTemplates selects only the ids from tbl_ProfileTemplate ordered by Name and calls GetTemplate for each one. That costs one query per template, but the template count is small. It also means the branch-loading logic isn't duplicated in a second, wider join. GetTemplateByName runs a scalar `SELECT Id … WHERE Name = @name LIMIT 1` and returns null when nothing matches. That fits the "or null" contract TemplateLogic relies on.

For writing, the callers pass an id plus a ref newTemplateId and a ref errorMessage, where an id of 0 means add. I use one ExecuteScalar for both cases so the id always comes back the same way. The insert is followed by SELECT LAST_INSERT_ID(). The update is followed by `SELECT Id … WHERE Id = @id`, so updating a row that doesn't exist yields null. I turn that null into false with "Template not found" rather than claiming success. Any exception is caught and its message goes into errorMessage, which matches how the business layer logs failures instead of throwing.

Branch ids need care. Callers pass 0 for an unset branch, and storing 0 would point at no profile. A small BranchId helper maps anything not greater than 0 to null. That covers the documented 0 case and also keeps stray negatives out of the foreign-key columns. SaveTemplate and UpdateTemplateXml both route every branch parameter through it. The two methods take the branch ids in different orders: defaultId, audioReportId, fileReadId, qcTestsId in one, and audioReportId, defaultId, qcTestsId, fileReadId in the other. The SQL binds them by name, so I have to keep each parameter matched to its own column.

UpdateTemplateXml returns whether any row was affected. On MySQL, an update that changes nothing may report zero affected rows depending on the connection settings, so it still needs a look whether re-saving identical XML returns false. DeleteTemplate goes through TryExecute. It removes only the template row, because the branch profiles are standalone profiles that other code may still want. The doc comment should say so. The business wrapper and ProfileProcess probably need matching pass-throughs, and those still need a look.

Tests should pin down the following. Saving a template of four branch profiles returns a new non-zero id. GetTemplates contains it, and GetTemplateByName returns it with the right branches. Saving with a 0 branch reads back as no branch. Updating an existing id keeps that id and changes the name. Updating an unknown id returns false with "Template not found". UpdateTemplateXml stores the new XML. After DeleteTemplate, the template is gone but its branch profiles can still be read.